The test helpers for driving the form's file dialogs are duplicated. Opening files and exporting to a file both do the same thing: queue the chosen paths in the dialog stub, click a menu item, and return the message boxes that appeared. One helper takes several paths and the other takes only one. The helper used for exports is also named after exporting, but the KML settings test uses it for a menu item that is not obviously an export. I want a single, clearly named helper that covers all of these uses so the tests read consistently and are easier to extend.

The test class has two private helpers. Open builds a Dialogs scope with Dialogs.Pick(paths), clicks "opemToolStripMenuItem" and returns dialogs.Messages. Export does exactly the same with a caller-supplied menu item and a single path. The only real differences are that Open hard-codes the menu name and that Export is limited to one path. The name Export also fits poorly where it is used: the CSV test clicks "cSVToolStripMenuItem", the KML test clicks "exportAsKMLToolStripMenuItem", and the settings test clicks "kMLToolStripMenuItem" and ignores the returned messages.

I'll rename Export to ChooseFiles, give it a params string[] paths parameter so it can take one or many paths, and add a short comment saying it clicks the menu item and picks the paths in the file dialog it opens. Open then becomes a one-line call to ChooseFiles with "opemToolStripMenuItem". I'm keeping Open and not inlining the menu name at every call site because that unclear name appears in many tests, and keeping it in one place is worth the extra method. Passing a single string to a params array still works, so the three former Export callers only need the method name changed.

Nothing should behave differently. Dialogs.Pick already receives an array in Open, so giving it the params array in every case is the same pattern. The using block still disposes the Dialogs scope before the messages are returned, as it did in both helpers. The existing assertions stay as they are and keep pinning what matters: "Saved Successfully" for CSV, the "Saved Succesfully" spelling for KML, the CSV line count, and the placemark content. If any of those fail after the rename, the helpers were not as equivalent as they look.